The fight-system component classes now carry suffixed names, such as the intruder, intruder-option, fight-region and follower types. The missile script still refers to the old names and no longer compiles, which breaks the whole project build. It needs to use the current class names.

CustomMissle holds serialized references to an Intruder_Fight and an IntruderOption. It also has a public Region_Fight field. When isFollowTraget is set, it adds a Follower to DestinationMaker so the marker stays on the target. Those classes are now Intruder_Fight__PS0014, IntruderOption__PS0008, Region_Fight__PS0014 and Follower__PS0014. The other callers, such as Weapon_Enable, basicWeapon, EffectQueue and CharacterCordinator, are moving to those names too. So the fix here is a straight type rename. I could add aliases or wrappers under the old names, but that would leave two names for each class. Renaming the references matches what the rest of the codebase is doing.

I keep the field names fIntruder, iOption and fRegion, so serialized data keyed by field name should still line up. Whether inspector-assigned references in scenes and prefabs survive the type change probably needs a look. The follower logic does not change: StartFollowing(_target) runs only under isFollowTraget. A check should confirm that the project compiles and that a fired missile with isFollowTraget set still tracks its target.